In the bond trading menu, the order panel shows the cash the chosen unit has available for trading only at the moment an instruction is picked from the list. After a buy, a reverse repo or a cancel, whether from the order panel or from the entrust list under the quote panel, the figure stays stale. The operator then sees more or less money than the unit really has, and the panel's cash check works from a wrong amount. The shown figure should follow the server's value as orders, amendments and cancels change it.

Today, when the instruction list hands an instruction over on a double-click, the host builds a QuotationTradeAssetInfo for the fund and asset, reads its AvailableMoney once, and sets order.AvailableBalance from it. That object is thrown away, so nothing later can ask again. The server moves the unit's available cash with every order, amendment and cancel, but the panel keeps the number it was given at selection time.

I'll keep the asset info on the panel as order.TradeMoneyInfo rather than only its money, so it can be read again. Then I'll subscribe to the equity cache's ShszTradeAvail Changed event from GContext's IEquityCacheReader. On any change, I marshal onto the panel with BeginInvoke, because the cache probably raises events off the UI thread, and re-read AvailableMoney into AvailableBalance. I considered refreshing after each order is sent from the panel. That would miss cancels made in the entrust list and server-side moves, so the cache event is the better hook. I don't filter by row, since re-reading the chosen unit's figure is cheap. The handler does nothing when no instruction has been chosen yet, which is the case when TradeMoneyInfo is null. The handler is removed when the panel is disposed, so the cache doesn't keep a dead panel alive or invoke on a destroyed handle. The header comment should mention the re-hand.

The test opens instruction 504 on unit 2002, starting from 29 899 900. After the buy it waits for 29 699 700, and after the 503 reverse repo for 29 599 700. It then cancels both from the entrust tree with the merge-confirm dialog and waits for the figure to return to 29 899 900. For that, the entrust test's Select helper has to become internal.